In the Mirror app's files list, pulling the list down past its top does not start a new search, even though it should refresh the list of mirror files. The list's content and its rows should sit at the top of the viewport and span its width, growing downwards like an ordinary vertical list, so that pull-to-refresh works on any screen width.

The scene builder currently gives the list's "Content" object `Sized(0, 0)`. It gives the `MirrorFileComponent` row template `Sized(1080, 160)`. Judging by the name, `Sized` probably only sets a size and leaves the default centred anchors and pivot. That would put the content's zero-height rect in the middle of the viewport, and the row would keep a fixed 1080 width. `ScrollRectEx` and `MirrorFilesListView` probably work out "pulled past the top" by comparing the content's top edge with the viewport's top. With a centred content rect, a downward drag probably never reads as overscroll, so no new search starts. That still needs a look in `ScrollRectEx`.

I want a small private helper, `AtTop`, that sets the anchors to (0,1)–(1,1) and the pivot to (0.5,1), with a sizeDelta of (0, height). The content and every row are then stretched across the parent's top and grow down from it. This is better than hard-coding widths in more `Sized` calls, because the width now follows the viewport instead of assuming 1080. The content starts at height 0; the list view probably resizes it as items arrive, and the top pivot makes it extend downwards. The test should load the files scene, wait for the first search to finish, then drag the `ScrollRectEx` from (500,500) to (500,300) and end the drag. It should assert that `MirrorFile.Loading` shows up in the data source again within 30 steps.